The consolidated check-up report (KCH-1) builds its office rows differently depending on whether details are requested. Without details, each office row has no number and carries the office name in the person-name field. With details, the same row is numbered 0 and has no person name. Because of this, the office rows come out wrong in some print variants, including "вариант 2" without details. The office row without details should look just like it does with details, under the office's code and name. The total row should still add up to the real count of check-ups.

In ReportKCH1Consolidated an office row is built in one of two ways. When inspector rows are also produced, ConsolidatedRow gets a null person name and the number 0. When only office rows are produced, it gets the office's name as PersonName and a null TempNumber. The print relies on that difference. It sums every row whose TempNumber is not 0, so a null number is what lets the bare office rows be counted. That coupling means the row's content is shaped to fit the summing rule. Any print that reads PersonName or TempNumber to lay out a row then gets a different shape in the two modes. The summary comment describes this, and so does the comment inside the loop.

I would rather make the office row a single shape: number 0, no person name, in both modes. ConsolidatedRow's number can then be a plain int, because nothing passes null any more. I am not keeping the null trick and patching each print instead. Each print would have to keep treating a missing number as meaningful, and the data would still differ between modes. The cost is in the view model. Its total row must sum every row when withDetails is false, and only the rows with a number other than 0 when it is true. Otherwise the bare office rows would drop out of the total, which would show zeros. I would also check the other variants, such as the base report and variant 3, for any dependence on the null number or on the name in PersonName.

The test should add variant 2 without details to the existing cases. For the office of the only check-up, it should find the office row on the last sheet and check that its first cell is the office code. It should check that the row shows a 1 among its counts and that the total row matches it column for column. The old assertions, which looked for fixed values "1", "1", "0", can give way to this.